Two private interop structs in the libbsctl driver wrapper, the changelog extent and the file-map extent, name their length field `Lenght`. The misspelling spreads to every place that reads or writes extents: changelog parsing, changelog submission and file-map parsing. That makes the code harder to search and read, and it breaks with the `Length` naming used elsewhere in the codebase. The field should be spelled correctly everywhere. Behaviour must stay exactly the same: struct layout, marshalling to and from the native library, and the extent values produced must not change.

Both `BsctlChlogExtent` (a `ulong` start and a `uint` length) and `BsctlFMapExtent` (two `ulong`s) spell their length field `Lenght`. The code reads extents with `Marshal.PtrToStructure` at offsets of 8 plus `sizeof` of the struct times the index. The comments give those strides as 12 and 16 bytes. The changelog reader multiplies the length by `sectorsInPage`. The file-map reader copies start and length into a `ClusterExtent`. The submission path writes through an unsafe pointer into a pinned buffer and casts the managed length to `uint`. Every one of these sites uses the misspelled name.

The fix is a plain rename of the field in both structs, followed by updating each use. Sequential marshalling depends on field order and type, not on names. So renaming cannot move any offset or change either stride. Both structs are private, so no caller outside this class can depend on the old name. I considered adding a correctly named property that wraps the old field. I rejected it because it keeps the misspelling alive and gives the structs a member that takes no part in marshalling. A direct rename is smaller and clearer. This fits a wider naming cleanup that is probably happening in nearby code, such as the socket loop counters and the `splited` array elsewhere.

I need to be careful to change only identifiers. The arithmetic, the `(uint)` cast on the submission path, the start-beyond-device check and the order of assignments must stay as they are, so that extent values are exactly what they were. The trace messages keep their current wording, so log output stays the same. After the rename I will search the project for any remaining `Lenght` identifiers in code, and check that nothing outside this class refers to these structs, which it should not, given they are private.

A test should check that `sizeof` of each struct is still 12 and 16 bytes. It should also marshal a known byte buffer through `PtrToStructure` and confirm the expected start and length values come out. Finally, it should write an extent through the pinned-buffer path and confirm the bytes at each offset are unchanged.